The preview scene's carousel and the uninstall cleanup have no test coverage today, so regressions there would go unnoticed. I want the tests to pin down three things. Arrow keys move the slide caption forward and back, wrapping past the first slide. The carousel timing cross-fades between slides, hides the caption mid-blend, wraps after the last slide, and rejects a carousel with only one slide. Removing user data deletes the whole data folder, even when it holds read-only files such as an installed game executable. These are visible behaviours that users and the uninstaller rely on.

The existing headless test for the preview scene checks that the sign-in panel shows and that the drawer opens and closes. It never touches the carousel, even though the scene shows a caption whose `OverlineText` block follows the current slide in `Slides.All`. The timing model behind the carousel, `CarouselTimeline`, and the cleanup entry point `AppHost.RemoveUserData` also have no tests. The production pieces are probably already in place, so what is missing is coverage, not behaviour.

For the keyboard part I extend the existing scene test rather than starting a second headless session. The window is already built and shown there, so I can find `OverlineText`, assert it starts on the first slide's overline, press Right, and expect the second slide. Then I press Left twice and expect `Slides.All[^1]`, which checks that going back past the first slide wraps to the last. The test name grows to mention the carousel. Using `KeyPress` on the window assumes arrow keys are handled at window level; I should check that nothing else takes focus first and swallows them.

For the timing I test `CarouselTimeline` directly, with no UI: three slides, a four-second hold and a two-second fade. At one second I expect slide 0 with slide 1 next, no fade, and the caption fully visible. At six seconds, the boundary, I expect a half blend from slide 0 into slide 1 with the caption at zero opacity. At eighteen seconds I expect the same half blend from slide 2 back to slide 0, which pins down the wrap. I round the fade to three decimals so floating-point noise cannot break the equality. Constructing a timeline with a single slide should throw `ArgumentOutOfRangeException`, since there is nothing to cross-fade to. I project each frame into a tuple so every assertion reads as a single line.

The uninstall test is the fiddly one. I point `XDG_DATA_HOME` at a fresh temporary directory and place a read-only `Pelralio.exe` under the game folder beneath `LauncherPaths.DefaultRoot()`. After calling `RemoveUserData` I expect no `Pelralio` folder to remain under that home. That expectation assumes `DefaultRoot` resolves to the `Pelralio` folder under `XDG_DATA_HOME`; I need to confirm that, and check what it does on Windows, where the variable may be ignored. On Windows the read-only attribute is exactly what makes a plain recursive delete fail, which is why the test sets it.

The environment variable is process-wide, so I save the old value and restore it in `finally`, along with deleting the temporary home. Any other test reading `XDG_DATA_HOME` in parallel could be affected, so that is worth a look. If `RemoveUserData` fails to clear attributes, the cleanup in `finally` may also fail on Windows, and that would surface clearly.